Two problems in the serial-port exclusion list. First, reading all items can race with a refresh that rebuilds the map, so a caller may see a stale or half-built set. Second, setting user-excluded ports from a comma-separated string keeps surrounding spaces, so "COM1, COM2" stores " COM2" and that port is never matched. Both should work reliably.

AllItems is an iterator over Exclusions.Values. It takes no lock and runs lazily, so the enumeration happens whenever the caller walks it. Refresh, however, rebuilds the map under Lock. A caller that enumerates while a refresh is in progress can therefore see a map being swapped or mutated. Putting a lock inside an iterator body would not help, because the lock would be held across yields for as long as the caller loops. I'd rather take Lock once, copy the values into a list, and return that list. Callers then get a consistent snapshot and the lock is released right away. The Set methods still touch the map without the lock. I'm leaving them as they are for now, and the class summary needs to say exactly which members lock and which don't.

SetUserExcludedPortNames(string) splits on commas and passes the raw pieces through, so a space after each comma becomes part of the stored name. Trimming each piece before calling ToList fixes that. The list overload and the null-or-whitespace branch stay unchanged. Empty pieces, as in "COM1,,COM2", still come through as empty strings. Tests should check that "COM1, COM2" yields exactly "COM1" and "COM2", and that AllItems returns a materialized snapshot that does not change under a later Refresh.